Three faults in the control's GUI need fixing. When the device reports it is not write-locked, Apply and Cancel light up even though nothing has been edited. They should only be enabled when there are pending edits, and locking should still disable them. Priority values above 15 are accepted without complaint, although the error message promises the range [0,15]. The info form the control owns is not disposed along with it.

The lock handler sets buttonApply and buttonCancel to !isLocked. That ignores whether the user has changed anything: an unlock simply turns both buttons on. SetButtonsState is the only place that knows whether edits exist, so I'll have it record its argument in a field, _ButtonsEnabledByEdits. The lock handler then enables the buttons only when the control is unlocked and that field is true. I could recompute the edit state from the _editMode* flags instead, but I'm not sure those flags track pending edits rather than the active mode. The remembered value is the one the edit path already decided on. The existing test asserts that ButtonCancel is enabled after setting WriteLock to "1" with all pages enabled. That should now expect false, because no edit has happened.

The priority guard reads 0u > newValue && newValue <= 15u. An unsigned value is never below zero, so this never throws. Since the type is unsigned, the correct check is just newValue > 15u, and the message text stays as it is. Dispose disposes components but not _frmInfo, so I'll dispose _frmInfo when disposing is true. I should check that _frmInfo is always created before Dispose can run, otherwise this needs a null guard. A test should also cover release followed by a late label update and re-initialisation.